The account actions for logging in and out, JSON login, creating the admin user, resetting and confirming a password, and impersonation have no typed action-name entries. Callers fall back to string literals that can silently drift from the real actions. They should get the same typed names that other actions already have.

Today the nested action-names class in this controller file stops at the combo entries, ending with ComboAjaxSearchLocation. Any redirect or URL helper pointing at the account actions has no name to refer to. I am adding one readonly string per action, in the same style as the existing entries. Each value must match the real action method name exactly, because it ends up as the action route value. A typo would still compile but would produce a broken address.

The other generated files need matching changes. T4MVC_AccountController becomes a partial class and loses its Dummy-based constructor and the generated-code attributes. The per-controller overrides elsewhere call ActionNames unqualified instead of going through T4MVC_GeneratedController.ActionNames, and they gain a System.Web.Mvc using. I probably still need to check that AccountController builds without the Dummy constructor. A test should check that URLs built for each of these actions carry the expected action name.